Each test that subscribes a lambda to Application.logMessageReceived to collect log lines never removes it. Handlers therefore pile up and keep appending across later tests. Log collection should end when the test does. The FPS record test should also check that the real device ID appears in the record, not just that a fake one is absent.

Today this FPS test builds a List<string> and adds an anonymous handler to Application.logMessageReceived. Because the anonymous handler is never stored or unsubscribed, it stays live after the test. Every later log call in the process still feeds that list. ServicesTests, StartTests, ServerCheckTests and the Gluon tests each have their own copy of the same subscription, including small helpers like Logs() and CaptureLog. I'm moving all of them to one disposable LogCapture, which can take an optional LogType filter, and declaring it with `using`. The handler then detaches when the scope ends, even if an assertion throws inside the try. Adding -= calls at each site would be easy to miss. Tests call Contains and Clear directly on the captured lines, so LogCapture probably needs to behave like a list of strings.

The old assertion only checked that "UDID=0x" was absent, so it passed even if the record held no UDID at all. I'm replacing it with a positive check that ";UDID=" followed by Native.Device.GetDeviceId() and ";" appears. That pins both the actual value and its field delimiters.